When the player wins or loses, the results panel should show "WIN" or "LOSE", but the label is never updated. This is probably because the panel is still hidden at that point. The outcome text needs to be correct every time the results appear.

Both showWin and showLose call hideUserControls and then set the result label through resultsPanel.GetComponentInChildren<Text>() before calling showResults. The parameterless overload skips inactive GameObjects. resultsPanel is probably still inactive until showResults runs, so the lookup finds no Text. It then either returns null and throws, or it finds nothing useful, and the label keeps whatever it held before. Moving the text assignment after showResults would also work. I don't want that, because the existing comment relies on the label being set before showResults, which writes to TxtTries. Passing includeInactive true keeps the current order and still finds the label.

The "first Text component" assumption matters more now. With inactive children included, a hidden Text placed ahead of the label in the hierarchy would get picked up instead, so the child order needs a look. I'll update the comment to explain why inactive objects are included. A test should call showWin and showLose with the panel inactive and check that the first Text reads "WIN" or "LOSE" respectively.